The in-game common definitions are missing some values that other in-game code now refers to. There is no named set of maniac (modifier) types tied to the shared ConstManager values, and no shared count of lanes judged at once. The in-game code should compile against these common definitions rather than old enums and scattered literals, so everything uses one source of truth.

This common in-game class already holds nested enums such as SkillIgnition and a state enum that includes kJackWait and kCountDownFromPause. It also holds request-type byte constants like kRequestTypeContinue. Other in-game files are moving off older enum types to Scenes.Common.ConstManager values. For example, skill categories now use kSkillCategoryIdx*, the play mode uses kEventTour, event types use kEventDefault, and error actions use kErrorAction*. Maniac types need the same treatment. I will add a byte-backed enum whose members are bound directly to ConstManager.kManiacType*. That keeps one source for the numbers while still giving callers a typed name to switch on, which is better than copying literal values that could drift. It only compiles if those constants are compile-time byte-compatible consts, so I need to check ConstManager.

The odd member is kJackYanai, which maps to kManiacTypeSpeed. It covers a speed change only and should not count as a maniac type. I will note that in a comment. I will also add a lane-count constant of 4 for code that loops per finger. Tests should check that each member's value equals its ConstManager constant and that speed-only play is not treated as maniac.